The host can run scripted demos for the shop, the settings screen and a battle, but it has no way to play a war through from start to end. Players need to be able to run one (a skirmish or the war at Ostia, MW-01) from the command line, with an option to lose. That way the war's defeat and retry flow gets exercised too.

Right now Program's argument loop knows --shop, --settings and --battle, among others. Each of them sets a static flag on a demo class, and --battle also turns on newGame. There is nothing that starts a war. I'll add --war NAME, which takes the next argument as the war to play. It sets newGame, since the war is reached from a fresh game in the arena, and stores the name in WarDemo.Play. I'll also add a bare --war-lose that sets WarDemo.Lose. The check i + 1 < args.Length keeps a trailing --war with no name from reading past the end of the array, and ++i consumes the name so it isn't parsed as an option. The header comment should describe both options.

WarBoard.Register creates the WarDemo object when Play is set, so Program only has to record the arguments. A test should pin down a few things. "--war skirmish" should set Play and newGame. A trailing "--war" with nothing after it should be ignored. "--war-lose" on its own should set only Lose.